The new-account checkpoint test only checks that the "do you use" panel appears and then goes straight into the password panel. Two paths are untested. One is the more-options button, whose panel should replace the link buttons and whose close button should bring them back. The other is a way back from the password panel to the "do you use" choices. Both should be covered so that regressions in the checkpoint flow get caught.

Right now the test waits 60 frames and asserts that checkpointDoYouUse is active and its loading indicator for the visible layout is off. It then clicks ChoosePasswordButton and moves on to skipping the password. The checkpoint builder is gaining a BackToDoYouUseButton on the password panel, wired to the challenge manager's BackToDoYouUse. It is also gaining a more-options button and panel on "do you use", the panel with a close button. Nothing in the test exercises either of these yet.

Both checks go in before the existing ChoosePasswordButton click, so the rest of the flow runs unchanged. First I click DoYouUsePanel/MoreOptionsButton. I assert that moreOptionsPanel at login.visibleIdx is active in the hierarchy and that linkWithButtons[0] is hidden. Then I click its CloseButton and assert the reverse. Next I click ChoosePasswordButton, then PasswordPanel/BackToDoYouUseButton, and assert that checkpointDoYouUse is showing and checkpointPassword is not. I use activeSelf for the negatives and activeInHierarchy for the positives, because a parent could still hide an object that is active itself. I index the panel by visibleIdx so that only the layout that is actually shown is checked.